The report fills the Ethernet Information section for instruments set to AutoSelect instead of for Ethernet instruments. So an Ethernet instrument's report is missing its network details, and an AutoSelect one shows an Ethernet section it shouldn't. The section should appear for Ethernet and SoftwareSettings versions only.

The report's filling code checks viewModel.Settings.InstrumentVersion against AutoSelect or SoftwareSettings before loading the Ethernet labels, starting with EthernetInfoLabel and MacAddressLabel from the application resources. According to the comment, every other version hides the whole Ethernet group. AutoSelect is almost certainly the wrong enum member here. An Ethernet instrument is the one with a MAC address and network settings, and it falls through to the hidden branch. The fix is to compare against InstrumentVersion.Ethernet in place of AutoSelect and to update the comment to match.

I'm keeping the single condition and not inverting it into a list of versions to hide, because newly added versions should stay hidden by default. I should check that the hiding branch doesn't also mention AutoSelect. A test should pin down three cases. Ethernet and SoftwareSettings get the Ethernet labels filled. AutoSelect and other versions leave the group hidden.